The championship mode has no team of its own. When the championship windows save or look up a team, CardTeamMgr has nothing to return for it, so they fall through to the normal team. The championship needs its own lineup, kept separate from the normal, guild and tower teams.

Today CardTeamMgr holds a fixed set of CardTeamData instances: normal, guild and tower, among others. Two switch statements map a TeamType to one of them. One returns the team. The other assigns it to a local before doing further work. Any TeamType they don't recognise lands in the default branch and gets normalTeam. The championship windows refer to their team by the name JBS. So I am adding JBS to the TeamType enum right after LevelTower. Its value is implicit, because neither side writes the number. That makes it matter that it goes at the end and doesn't shift existing values.

In the manager I add a championTeam field, built with TeamType.JBS the same way towerTeam is built with LevelTower. Then I add a JBS case to both switches. If I miss either one, championship edits go into the normal team, which is exactly the quiet fallback I'm trying to get rid of. I could key a dictionary by TeamType instead, but the file already uses explicit fields plus switches, so I'll follow that. Whatever loads or saves every team, or resets them all, probably needs a look to see whether it should include championTeam too. A test should check that asking for JBS in each lookup gives back championTeam and not normalTeam, and that the existing enum values stay as they are.